The file kinds the UI sends to the server are named inconsistently. The same kind appears under different spellings and casings in different places, for example a VPM name next to a misspelled "VarianPackages", SmartDoc against SmartDocs, and smartnote or USECASE against other forms. Because each name's text is also what the server uses to find a module's hierarchy, the combined query tree can ask for the wrong kind. Each file kind should have one canonical name that every caller uses, so version-package and smart-doc roots load reliably.

The combined query-tree action starts two background loads through GetModuleSpecificHierarchy, one for FileType.VPM (only in the VPM branch) and one for FileType.SmartDoc. It then fetches the queries from the service and appends each module's folders after the query tree. Each root is numbered from the running counter after one id is skipped, and is named by calling ToString on the same enum member. GetModuleSpecificHierarchy also uses fileType.ToString() as the explorer root name. So the enum member's text is both the lookup key and the node name, and a stale or duplicate member means the tree asks for, or labels, a kind the rest of the code no longer uses.

The canonical names are becoming VariantManagement and SmartDocs. Elsewhere the same kinds are already moving to them: the VersionPackages controller drops VarianPackages, and the template code compares against SmartDocs. Here I change both task launches and both rootName assignments to the new members. I don't keep aliases. Two enum names for one kind are exactly what caused the drift. The display labels "Version Packages" and "Smart Docs" stay as they are.

The root node name now becomes "VariantManagement" and "SmartDocs". Anything on the client or server that matches on the old strings probably needs a look. The comment in GetModuleSpecificHierarchy says the enum name gives "VPM", and that example also needs checking against the new name. A test should pin down three things. The combined tree has roots named by the new enum text, with the unchanged display labels. Their ids follow the query tree without collision. And both hierarchy loads still request the right module.